The framework's `Application` raises an event when a cellar is opened, but that event is called `MibeTo`, which says nothing about what it means and sits oddly next to `CloseCellar`. Subscribers have to guess. It should be called `OpenCellar`, matching its close counterpart.

Right now `Application.Open` sets the file path, opens `m_activeCellar`, and then calls `OnMibeTo`. That method raises the `MibeTo` event only when it has subscribers and an active cellar exists. The name gives no hint that this is the open notification, and it doesn't pair with `CloseCellar` or `OnCloseCellar`. I'll rename the event and its raiser to `OpenCellar` and `OnOpenCellar`. Nothing about when or how the event fires changes, including the null checks. Keeping a `MibeTo` alias would only preserve the confusing name, so a clean rename is the better choice.

This is a public event, so every subscriber breaks at compile time. Each class in the application layer that attaches a handler needs updating, including the ones that detach in `OnUnInitialize`. The application wrapper exposes its own `MibeTo`, plus `InternalBeginMibeTo` and `InternalEndMibeTo` with `Fire*` methods, and the interface declaring the event. All of those should be renamed the same way so the naming stays consistent, and the handler names should follow. A build is the main check. A test should confirm that opening a cellar still raises `OpenCellar` exactly once.